Edge picking and deletion go wrong on objects that have polygons but no edge list yet, because edges are looked up by their index in that list. The info panel also keeps showing stale counts after an edit. Edges should work on every visible object with polygons, and the panel should show the edited object's current counts.

The mesh load routine walks Volist and, for each visible object, records an inclusive start..end range into the shared render buffers. Edge picking and deleting go by index into the object's own edge list. An object that has polygons but EdgeCount = 0, for example one just built or edited, has nothing to index, so its edges cannot be picked. I build the list in that same visible-object loop, guarded by EdgeCount = 0 and PolyCount > 0. That way an empty object is skipped, and an existing list is not rebuilt on every load. Building it lazily at pick time would mean touching every caller. This routine already runs after each edit, so it is the single place to do it.

Because every edit ends in this routine, I also call Messages.UpdateInfo once m_meshloaded is set, so the panel reflects the edited counts. A test should load a polygon object with no edges, pick and delete an edge by index, and check that the counts shown afterwards match the object.